The Map Materials window's view model can only be built from inside MapMaterialsWindowHost's show flow. That flow asks for a scope, surveys the models and opens a WPF window with its own dialog service. So there is no way to exercise the mapping job (loading the project's saved mappings and classification, editing them, saving each change) without a window. Other commands such as Map Package are being covered by job tests that drive the host's own view-model construction headlessly. Map Materials needs the same: the same view model the window uses, reachable from a test with a test dialog service.

Today the show method loads the intersection settings, the parameter mappings and the service classification once the scope is confirmed. After surveying observations it constructs MapMaterialsViewModel inline. It passes the mappings and classification instances, a `WpfDialogService(() => null)` and the optional IMaterialSelectionStore. It also passes a persist callback that saves both mappings and classification on every change and logs "Saved the project's material mappings." Because that construction and its persist closure live inside the windowing method, a test cannot get the real view model, and so cannot check that edits go through to the store, without reproducing the wiring by hand.

I'll lift the construction into an internal static `ViewModel(services, projectKey, observations, dialogs)` on the host, mirroring the pattern the Map Package job test uses with MapPackageWindowHost.ViewModel. The method resolves the logger (scoped "MapMaterials") and the settings store from the service provider itself. It loads the mappings and classification there, so the persist closure still writes the exact instances the view model edits. The show method then calls it with the WPF dialog service. The alternative, copying the wiring into the test, would let the two drift apart, which defeats the point. Moving the two loads means they now happen after the survey rather than before it. That is fine because nothing between uses them, and a cancelled scope still reads nothing more from the store.

Callers pass observations in, so the survey and the "nothing found" check stay in the show flow. I should check that `logger` and `store` are still needed in the show method for the intersection settings and its own messages. A job test should build the view model after a scan, map a material and assert that the store's reloaded parameter mappings and classification reflect the edit. It should also assert that both are saved even when only one changed.